Equality checks on CCNRemoteDestinationInfo go through a Java-style string helper instead of plain .NET string comparison. When this object's name or number is null, equals probably throws rather than returning a result. Comparing remote destinations should be null-tolerant and use ordinary .NET semantics.

Today `equals` first checks that `obj` is a `CCNRemoteDestinationInfo`. It then compares `remoteDestinationName` and `remoteDestinationNumber` with `java.lang.String.instancehelper_equals`, and compares `isActiveRD` directly. That helper behaves like an instance call on the left-hand string. So if this object's name or number is null, the comparison probably fails with an exception instead of giving an answer, even when the other side is also null. It also ties a simple value comparison to an odd helper whose purpose is unclear. Switching both string comparisons to the static `string.Equals` gives ordinal, null-safe comparison: two nulls are equal, and null against a value is not. The `isActiveRD` check and the type guard stay as they are.

This changes behavior in one respect. Two destinations with null names or numbers now compare those fields as equal instead of failing. If `GetHashCode` is overridden in this class, it needs a look so that it treats nulls consistently with this. Tests should cover a null name on this side and a non-null name on the other, nulls on both sides, matching values, and objects that differ only in `isActiveRD`.